When a user cancels an update check, or an update is rolled back, and then checks again, the next check fails. It looks for hupdate.cab inside a leftover stage subfolder instead of at the main CDN root. A fresh check after a cancel or rollback should download the main configuration normally, just like a first check.

UpdateMain.Clear already resets a lot of state. It clears the product lists, empties m_updateXmlPath, nulls m_research, and resets progress and the Interrupter. It never touches m_protocol, though. When DeltaFilter.Prepare or a delta phase stops partway, it leaves a subdirectory such as "Delta1" set on the protocol. The next GetDownloadMainConfig then asks for hupdate.cab under that folder and fails. The fix belongs in Clear itself, because that is the one reset point both cancel and rollback pass through. If m_protocol is non-null, I set its subdirectory back to an empty string. Patching each delta exit path is the other option, but it would be easy to miss one. The null check is needed because Clear can run before Protocol_Init.

The test builds an UpdateMain, calls Protocol_Init, and reads the private m_protocol field by reflection. It sets "Delta1", calls Clear, and points the CDN at the test server's main path. It then asserts that downloading hupdate.cab returns OK, which pins down that Clear leaves no stage folder behind. That needs System.Reflection imported. A related fix is also going in: an abort recorded during a check should not be treated as an aborted run.